The table schema classes spell the field definition type with different namespace qualifiers. Some use BelnoLin.FieldObjectDefinition and others use BelnoLin.Shared.Schema.FieldObjectDefinition, so the schema classes disagree with each other and are fragile. Every schema class should name the one shared FieldObjectDefinition the same way.

In VENDOR_CONTACT, both the static ret list and the Fields property declare SortedList<string, BelnoLin.FieldObjectDefinition>. The constructor call beside them already writes plain FieldObjectDefinition, so the short name probably resolves through a using directive at the top of the file. The SqlServer907 classes spell out BelnoLin.Shared.Schema.FieldObjectDefinition instead. That leaves two different qualifiers for what should be the same type. If the type lives in only one of those namespaces, one spelling is stale and will break once the type settles in its shared home. I am removing the qualifier and leaving the type name bare. The alternative is to pick one fully qualified path and apply it everywhere, but that still ties every file to a namespace that may move again. A bare name depends only on the using directives and the enclosing namespaces.

The Oracle712 and SqlServer907 classes need the same edit. Any file without a matching using directive has to gain one, and I still need to check each file for that. The rest of the class stays as it is: the double-checked lock on ret, retInit, ObjectVersion and TableName. The main test is a build of the whole project. A small check that VENDOR_CONTACT.Fields still returns a SortedList of FieldObjectDefinition keyed by column name would also be worth having.